The command that sends a mode byte to every connected touch device is meant to report success only when every device accepts it. When no devices are connected, the result does not reliably say that nothing happened. It should report failure in that case, so callers never take "no devices" for "all devices accepted".

Right now the method fills SentBuffer with the mode and loops over _CurrentDev, sending the command to each device's VendorCMDpathstring and folding each device's result into everyret. That flag starts at true, and the method returns ret && everyret. The combination is muddled. With one or more devices, ret holds only the last device's result, which everyret already covers, so ret adds nothing. With zero devices the loop never runs, everyret stays true, and the answer depends on whatever ret held before the loop. That value still needs a look, but the method should not depend on it at all.

My fix is to start everyret at _CurrentDev.Count > 0 and return everyret alone. I am not adding a separate early return for the empty list, because seeding the flag keeps the rule in one place. The same loop pattern appears in sibling forms, so I will correct those in the same way. While I am in this file, I will split the one-line foreach Dispose loops for readability, with no change in behaviour. A test should check three cases: an empty device list returns false, one rejecting device among several returns false, and all accepting returns true.